Wizard page management leaves stale state behind. If a page is added under a name that is already taken, the call throws, but the page has already been put on the panel and into the page order. Removing a page takes it out of the order only. The page stays on the panel and its name still resolves, so the name can never be used again. Both operations should be all-or-nothing: a rejected add changes nothing, and a removed page is fully gone so its name can be reused.

At present AddPage puts the page on panelPage.Controls and in the pages list, and sets SymbolicName, VisibleWizardPage and Wizard. Only after that does it check PageNameExist, and a duplicate throws TwoPagesIsIdentical with everything already done. The fix is ordering: run the duplicate check first and throw before any side effect, then do the adds and store the page in hashtablePages without a condition. I considered undoing the partial adds inside a catch, but checking up front is simpler and leaves nothing to undo. RemovePage currently does only pages.Remove on the page found in the hashtable. The panel control and the hashtable entry are left behind, so PageNameExist keeps returning true for that name. I fetch the page once, then take it out of pages, panelPage.Controls and hashtablePages.

There is an edge case I'm leaving as it is. RemovePage with an unknown name gets null from the hashtable and still returns true. The Remove calls should probably tolerate null, but I still need to check that. I also need to look at whether any code tracks the current page and could point at a removed one. A test should cover two cases. First, a duplicate add throws and leaves the page count and the panel controls unchanged. Second, after a remove, the same name can be added again without an exception, and the old control is no longer on the panel.